The `press` command can invoke any manager method by name. That includes the payout handlers that run after a purchase: `ShopManager StarterPackPurchased`, `SkillManager PurchaseCell`, and `PerkManager BuyAllPerks`. It should refuse these and change no saved state, so that `press` acts only as a button press.

Today `press` looks up a method on the named manager and calls it with whatever arguments follow. Nothing separates a button handler like `InterfaceManager Rate` from a method that is meant to run only after a store purchase completes. `StarterPackPurchased` would probably add Bones, `PurchaseCell 5` would set `cell_5_available`, and `BuyAllPerks` would mark perks available, all without a purchase. I'd rather have `press` reach only what the interface actually wires to buttons than try to list every payout method one by one. A short list would miss the next payout someone adds. Whichever rule I choose, a refused call must return a message starting with "refused:" and must stop before the method body runs.

The test runs all three presses against a fresh start and checks that each reply starts with "refused:". It then checks that no state changed: Bones is still 0, `cell_5_available` is still 0, and no entry in `PerkManager.instance.perks` is available. Checking state as well as the reply matters, because a refusal printed after the payout already ran would otherwise pass. The existing `press InterfaceManager Rate` test still needs a look to confirm it stays reachable under the new rule.